The category replace form (FCategoryReplace) no longer builds. Its designer setup adds the Details and Result tab pages to a tab control and registers the two tabs on it, but that tab control is never declared or created. Even once it compiles, nothing would put it on the form, so the tabs could not appear. The form's code also still calls older status-message and SQL connection APIs that no longer match the shared libraries. I want the form to compile again and to show its Details and Result tabs filling the window, with status messages still listed as before.

In InitializeComponent the form sets up tabDetails and tabResult and attaches tabPageDetails and tabPageResult to `this.tCmd`. It then calls `this.tCmd.Tabs.AddRange`. But `tCmd` has no field in the designer region and is never instantiated, so the file does not compile. If I only added a field, the first `Controls.Add` would throw at runtime because the field would still be null. The form's own Controls collection gets `lnkCmd` and nothing else, so the tab control would never be shown anyway.

The fix has to follow the designer's usual pattern. I declare an `Infragistics.Win.UltraWinTabControl.UltraTabControl` field next to the other control fields and create it alongside the other `new` calls, before `SuspendLayout`. I give it a Name and Dock = Fill before the tab pages are added, then add it to `this.Controls`. I add it ahead of `lnkCmd`. Docking in WinForms runs from the end of the collection, so the link label is laid out first and the filled tab control takes the remaining space. I could build the tab control by hand in the constructor, but keeping it inside InitializeComponent matches how every other control on this form is built, and the designer can still open it.

Two smaller build breaks sit in the same file. The status path in the `else` branch calls `statusMessageList1.AddItem(x_Msg)`. Utils.Sys.StatusMessageList probably exposes `AddMessage` for this now, so I switch to that. I also add `using static Utils.Sys.StatusMessage;`, which the message-related code probably relies on for unqualified members. Bringing those names into scope, or another namespace already imported here, probably makes bare `SqlConnection` ambiguous. So in the two `using` blocks around `asc.OpenDatabaseConnectionInternal(PropMgr.ConnString)` I spell out `System.Data.SqlClient.SqlConnection`. The connection checks themselves do not change. One only opens and closes the connection; the other iterates the DataRowView rows for the Category handler.

Before settling on this I still need to check a few things. The static import must not shadow any other name the form uses, and `AddMessage` must accept the same message type that `AddItem` did. I should also confirm that nothing else in the file still uses `AddItem`. The related item-editor code is moving from `RelatedStockItemsID` to `StockItemDBID` at the same time. This form does not appear to depend on that, but I will check that it compiles against the same libraries.

For testing, I want the form to open, with a tab control docked to fill the client area that holds the Details and Result tabs in that order. The link label should sit beside or above it rather than being hidden underneath. Sending a status message through the non-invoke branch should add one entry to the status message list. Running the category replacement should still open and close a SQL connection without errors.